The code-built row templates in the settings view are called by numbered names like Build_5, Build_6 and Build_9. Those names don't say what each row is, so the constructor wiring the lists is hard to read. The templates should carry descriptive names that match what they build.

The SettingsView constructor sets five item templates. Three of them come from CodeRows: Build_5 for HoursList, Build_6 for JournalList and Build_9 for BypassSitesList. Each is wrapped in a FuncDataTemplate and cast to Control, and each gets the TemplateServices built from this view. The other two lists, PingMethodsList and BypassAppsList, use local builder methods. The numbered names say nothing about the content: an hourly chart bar, a connection-journal event row and a bypass-site row. So I am renaming them BuildHourBar, BuildJournalEvent and BuildBypassSiteRow. I considered just adding comments at the call sites, but a meaningful method name fixes the problem everywhere the method is used.

The CodeRows partial class defines these methods in other files, so their declarations and header comments have to be renamed along with this constructor. The parameter named param becomes serviceProvider. PlansView gets the same treatment, with Build_1 becoming BuildDeviceRow. Behaviour should stay identical, so the main check is that it compiles and that each list still shows its rows.